The label and identifier style defaults in this settings class are repeated literals: font size 10, fill "FFFFFFFF" and font colour "FF000000", each written out once for labels and once for identifiers. If one copy is edited and the other is not, the two defaults drift apart without anyone noticing. Labels and identifiers should keep sharing one default size, fill and font colour, each defined in a single place.

Right now SizeLabel and SizeIdentifier each start at a literal 10. StrFillColourLabel and StrFillColourIdentifier each start at "FFFFFFFF", and StrFontColourLabel and StrFontColourIdentifier each start at "FF000000". The values agree, but nothing ties them together. Elsewhere in the project I am already swapping magic numbers for named values, such as int.MaxValue for the length clamp and MRDATA's intro byte count for the 12-byte read, so this fits the same cleanup. I will give the class three named defaults, DefaultSize, DefaultFill and DefaultFont, and use them as the initializers for these six properties. Each should be a const: it is usable in a property initializer, and it makes clear that the value never changes, unlike a static field or a mutable property.

The values must stay exactly 10, "FFFFFFFF" and "FF000000", so serialized or persisted settings and any callers see no difference. I am not touching the figure sizes or the other fills and colours, because they are not label/identifier pairs. I will still check whether any of them repeat these values on purpose. A test should construct the class and assert that all six properties still default to 10, "FFFFFFFF" and "FF000000".